The Crystal web-services class in the spool monitor still carries using directives for namespaces it no longer references, such as Casting, Debugging, Tools.Web, ServerPackages, SpoolProviders and Web.Framework. Drop these unused imports so the dependencies are honest and readers aren't misled, without changing any behaviour.

The class that groups the web services the AWD server exports through CrystalWeb opens with a long list of namespace imports. Several of them look left over from code that has since moved or gone: Renvolia.Casting, Renvolia.Debugging, Renvolia.Tools.Web, Renvolia.Watchdoc.ServerPackages, Renvolia.Watchdoc.SpoolMonitor.SpoolProviders and Renvolia.Web.Framework. I'll drop those six and keep the rest, including the Collections alias. The same cleanup is going through other spool monitor files, so this one should match them.

For each import I drop, I need to confirm that no type, extension method or attribute in this class comes from that namespace. Extension methods are the easy ones to miss, because a call site never names the namespace they live in. Tools.Web and Casting are the most likely to hide one. A build is the real check. If a name stops resolving, that import has to come back. No new test is needed because nothing behaves differently. What matters is a clean compile and no new ambiguity between same-named types in the remaining namespaces.